Throughout the hero talent window, every short on-screen tip is sent with a bare number, 1114117, as the notification code. That number says nothing to a reader. A typo in it would quietly send a notification nobody listens for, and the player would get no feedback at all. Many other windows use the same literal.

Each of these tips should be sent under the project's named identifier for the text-tip notification. Players must see exactly the same messages, in the same situations, as today. The code should read clearly and stay consistent with the other windows.

Right now the talent window calls Facade.Instance.SendNotification with the integer 1114117 whenever it wants to flash a localized tip. It does this in several places. One is the branch that shows TalentShow049. The slider and plus/minus handlers warn with TalentShow041 when the count exceeds itemMaxCount and itemMaxCount equals serverMaxCount. The same handlers show TalentShow042 when a level cap is hit, filled in with the talent level, the break colour name and the optional "+Addition" suffix. They fall back to TalentShow019 when maxbl is set or no colour applies. The confirm path also uses it, showing HeroUI001013 when currItem is 0. The literal appears many times, and nothing ties it to the mediator that actually shows text tips.

The cause is simply that the code was written against a raw message ID. Every call site has to repeat the value exactly. Nothing catches a mistyped digit, and searching for "who sends text tips" means grepping for a number.

I plan to replace each 1114117 in this file with NotifyEnum.ShowTextTips, the same identifier the other windows move to. I would rather not add a private constant local to this class. That would fix readability here but leave many separate copies of the same number across the shop, fuse, gift, friend-search and hero windows. Before editing, I need to confirm that NotifyEnum.ShowTextTips probably resolves to 1114117. I also need to check that SendNotification accepts it as written. If NotifyEnum is a real enum and not a class of int constants, the call may need an overload or a cast. Either way the value the listener receives must not change, or the tips vanish silently.

This is meant to change nothing in behaviour. I will leave every condition exactly as it is: itemMaxCount == serverMaxCount, the maxbl checks, heroColor.Addition.Length != 0, selectCount == serverMaxCount and currItem == 0. The language keys and the format arguments passed to Game.GetLanguageByKey also stay as they are. None of these branches can fire the same tip twice in one update. For example, the slider path checks the not-maxbl branch and then the maxbl branch, but the two conditions exclude each other. I am not touching that ordering here. The edit is a pure rename of the notification code.

Other call sites have to move too, or the project ends up half-converted. That includes the HRSceneFuseWndComponent, HeroSkillWndComponent, ActiveShopBuyWnd, HeroSceneWndComponent, ArtifactSelectWnd and the shop, guild, frag-transfer, awake, gift and find-friend windows. Some of those cast to INotifier first, and that cast can stay. I should also check whatever registers interest in this notification. If it still lists the bare number, it should use the same name so the sender and receiver visibly agree. A project-wide search for 1114117 afterwards should find nothing left, apart from the definition itself if it lives in code.

For testing, the main thing to pin down is that the receiver still gets the same notification code and body as before. I would drive the talent window into each branch and check that the text-tip mediator receives the matching localized string. That means pushing the slider past the server max to get TalentShow041, hitting a level cap with and without a colour addition to get TalentShow042, setting maxbl to get TalentShow019, and confirming with no item selected to get HeroUI001013. A quick check that NotifyEnum.ShowTextTips equals 1114117 would also catch any drift in the mapping.